Several friend tests lean on whatever the fake server happens to answer, or not answer, for requests the client makes along the way. When a friend request is accepted, the client asks about the answer (38). The mail flow sends a mail (68), and not every test that reaches it sets a reply for it. So these tests can pass or fail depending on stray state or order. Each test should supply the replies it needs, so it stands on its own.

Today only the later mail test calls `boot.Server.SetReply(68, ...)`, with an inline body holding a single `WriteByte(0)`, meaning "done". The earlier test that boots through `boot.ToMainMenu()`, pushes a friend list (40) and then presumably sends mail sets no reply for 68. The request-accept test taps `LeftButton` on the `MessageFrameButton(Clone)` with no reply set for 38. Whatever the client does with a missing reply probably depends on timing or on what an earlier test left behind. The matching work in the other test files points the same way: each test declares the server replies its screens will ask for.

I'll pull the mail reply into one static `byte[]` so both mail tests use the same body instead of repeating the inline lambda. For 38 I'll set a body of the request's id (2001) and an accepted byte of 1, and set it just before the tap, since that is the step that triggers the request. The mail reply goes in before `ToMainMenu`, so it is in place from the start. The existing assertions about what the server `Received` stay as they are. What they should pin down is that accepting sends 38 exactly once and that sending mail sends 68, now with a definite reply. I still need to check that 2001 matches the requester the test pushes earlier.